The flat square marker draws one triangle more than its vertex data holds. Six points in a triangle strip make four triangles, but the draw call asks for five, so it reads past the buffer and can produce stray geometry or a device error. Picking the square can also leave its vertex buffer locked when a ray hits it, which breaks later rendering. Both should behave correctly.

In Render the square's vertex buffer is bound and drawn with DrawPrimitives as a TriangleStrip with a primitive count of 5. The buffer holds six corner points, the last two repeating the first two, and the comment right above the call already says six strip points make four triangles. Five triangles would need seven vertices, so the count has to be 4. The comment where _conorPoints is filled says "five-triangle strip", which is wrong too, so I correct it to four. I am not changing the vertex layout, only the count, since six points already close the square.

In the intersection method the vertices array is probably obtained by locking _vertexBuffer earlier in the method. The loop returns 1 on the first hit from IntersectTri. That early return, or an exception thrown inside the loop, skips any unlock. I wrap the loop in try/finally and call _vertexBuffer.Unlock() in the finally block, so every exit from the loop releases the lock. I still need to check that no other Unlock runs on the path to return -1, so the buffer is not unlocked twice. A test should pick the square with a ray that hits it, then render it or lock the buffer again without error. It should do the same after a ray that misses.